When the client's WCF connection fails and reconnects, the old channel (or client proxy) and the old callback handler are left running alongside the new ones. Stale channels and duplicate callback handlers pile up with each failure. Reconnecting should tear down the previous connection and callback cleanly before the replacement is set up.

Both reconnect paths follow the same pattern. They increment m_nErrorCount, then build a fresh GartarioCallBack, wire it to m_oGartarioServiceCallback, and reconnect. The first path uses m_oChannelFactory and the second uses m_oClient. Neither path does anything with the existing factory, client or callback object before overwriting the references. The old channel is never torn down, and the old GartarioCallBack is never stopped, so it probably keeps receiving or processing callbacks next to the new one.

Before creating the new callback, I'll take m_oLock and abort m_oChannelFactory or m_oClient. I'm choosing Abort over Close because the channel is presumably already faulted, and Close could throw or block on a faulted channel. I'll still wrap the Abort in try/catch and log through Helper.ConsoleWriteLine in the same "Exception Connection.ReConnect" style, so a failure here doesn't stop the reconnect. Then I'll call Stop on the old m_oGartarioCallBack. Both objects need null checks, because the first connect may have failed before either was assigned. It's still worth checking whether other code sets these fields under the same lock. A test should make a connection fail and reconnect, then confirm the old callback no longer runs its handlers and only one callback stays active.